In the any-grid-size event system, the outer loop over listener entities names its variable `e`. That is easy to confuse with `entity`, the entity whose grid size changed, in the same method. The loop variable should have a clear name so readers and reviewers don't mix up the two entities.

Right now the system walks the entities copied from `_listeners` into `_entityBuffer`. For each one it clears `_listenerBuffer`, copies that entity's `anyGridSizeListener.value` into it, and calls `OnAnyGridSize(entity, component.Value)` on every listener. The names are the problem. `entity` is the entity that changed and `e` is the one that holds listeners, so a careless edit could easily pass the wrong one to the callback or read listeners from the wrong one.

I'm renaming `e` to `listenerEntity` and updating its single use in the `AddRange` call. The callback still gets `entity` and `component.Value`, and the buffering that protects against listeners changing mid-loop stays as it is. This is a rename only, so existing event tests should pass unchanged. Other generated event systems probably use the same `e` pattern and may want the same rename, so they still need a look.